The helper class has several misspelled names that make it harder to read and search. A comment above the transfer-type enumeration reads "Fiel" for "File". The transfer-type parameter of the private network-share method is called `TansType`. The boolean parameter of the private log-writing method is called `loggEnabled`. The XML doc comments repeat these typos. Please correct the spellings so the names read naturally and match the rest of the class. Behaviour must stay exactly the same. This is a readability cleanup only.

The class keeps a `_logEnabled` field and passes it to `Writelog`, but the method names its own parameter `loggEnabled`. `DocNetworkShare` takes a `FileTransferType` parameter named `TansType` and checks it against `FileTransferType.Upload` to pick the upload branch. The comment over the enum says "Fiel Transfer Type". None of these typos changes how the code runs. They are only distracting, and they make searching for "TransferType" or "logEnabled" less reliable.

Both methods are private, so renaming their parameters is local. The only caller risk would be named arguments. Callers still need a look for named-argument syntax, but the `Writelog` calls I know of pass the arguments by position, for example `Writelog("  SrcPath value : " + SrcPath, _logEnabled)`. For each method I rename the parameter, every use of it in the body, and the matching `<param name=...>` tag so the documentation stays consistent. Naming the `Writelog` parameter `logEnabled` sits next to the `_logEnabled` field without clashing, because the field carries the underscore prefix. I keep the existing casing and don't touch other naming quirks such as `Writelog` itself, so the change stays narrow and easy to review.

No new test is needed because behaviour does not change. Existing tests, or a build plus a quick upload path run, should confirm that the upload branch is still taken when `TransferType` is `Upload` and that logging still honours the flag.